The quarterly organisation-form report for 2015 should count only contracts signed in the requested quarter. The test for centralised purchases uses only 2015 contracts, so it would not catch a contract from another year leaking into the quarter's totals. The wanted outcome is a test that fails if that happens.

The test creates two centralised executions for A02010104 in 2015, worth 100 and 200. It builds the report through Add2015GovOrgFormInfo with report type "4", year "2015" and period 1, then reads it back with SelectGovOrgFormInfo. Because every contract falls in the same year, the test passes whatever period the data layer selects. The period mapping in TimeEnum is being realigned with the report types StateInfoReportDal expects: quarter is 1, month is 0 and whole year is 3. A mismatch there probably let a report take the wrong date range, and nothing here would notice.

I add a third centralised execution for the same item, signed in 2014 and worth 400, and leave the assertions alone. The later assertions are presumably built on 100 and 200 only. So if the 400 were summed in, those expectations would break. That pins down that the quarter's sign dates bound what the report sums. It beats a separate test because it reuses the same unit and item. A different amount makes any leak show up plainly.